In the game-over panel, the loop that builds the end-game treasure chests names each spawned chest with a one-letter variable, `b`. This makes the code harder to read. Give it a descriptive name, in line with the cleanup of similar cryptic locals elsewhere in the project, without changing behaviour.

The loop in GameOverUIPanel runs `chestCount` times. Each pass instantiates `endGameTressureBox` at the origin with identity rotation, parents it under `endGameTressureBoxHolder`, resets its local scale to one, adds it to `tList` and deactivates it. Every one of those steps goes through a variable called `b`, which says nothing about what it holds. Since the object is a treasure chest, I'll call it `chest`. That is shorter than repeating the prefab's misspelled name and matches the descriptive style of the other renames, such as `goldObj`, `tilePosition` and `charAvatar`.

This is a local rename inside one loop body, so nothing outside it can refer to `b`. I'll leave the prefab and holder field names alone, misspelling included. Renaming those would probably break serialized inspector references. The order of Instantiate, SetParent, scale, list add and SetActive(false) must stay exactly as it is. It only needs to compile and produce the same inactive chests in `tList`, so no new test is needed.